Two problems in this code need fixing. Reading the login manager service value from the registry leaks key handles: the parent key is never closed, and neither is the child key. Building the on-premise IAM URL also goes wrong when the configured URL has no ".com". It gets cut to its first three characters, which produces a broken address. The URL should keep its scheme and host, and no handles should leak.

The registry lookup opens solidworksKey. It then reassigns that variable to the result of OpenSubKey(loginManagerServiceSubKey), and the handle to the parent is dropped without being disposed. The child key is read with GetValue and is never disposed either. I want to keep the reassignment pattern but wrap the parent in a using block while the subkey is opened. The child goes in its own using around the return. That way both handles close on every path, including the path where the subkey is missing and null comes back.

For the URL, the code takes Substring(0, IndexOf(".com") + 4). When ".com" is missing, IndexOf gives -1, so the cut length becomes 3. I compute that end index once and keep the ".com" cut whenever it is greater than 3. Otherwise I rebuild the URL as the Uri scheme part followed by Host, then ":453/iam" is appended as before. One edge case: a string that is not an absolute URI makes the Uri constructor throw, and I still need to check whether callers expect that. Tests should cover a ".com" URL, a URL without ".com", and a missing subkey.